Screen tips in the UI tests are not actually shown anywhere. Each test that checks a tip listens to the "ge_screen_tip" event on its own and unsubscribes by hand, and "ge_screen_tip_invoke" is not covered. Tips should reach a real screen-tip window that remembers the last tip. Tests should then be able to ask what the screen is showing instead of wiring up their own listeners.

Right now MpvpsMatchButtonGivesTheStaminaTipAtZeroStamina subscribes to "ge_screen_tip" on LogicForGfxThread.EventForGfx and keeps the message in a local. It wraps InCity in try/finally so it can unsubscribe afterwards. The chat, gem-inlay and partner-challenge tests copy the same boilerplate with lists or nullable strings. This works only because nothing in the UI itself handles the event. It checks that an event fired, not that a tip showed up on screen. A test that forgets to unsubscribe also leaks its handler into later tests. The root cause is the missing screen-tip window. It should subscribe to both "ge_screen_tip" and "ge_screen_tip_invoke", pass the text, position and offset to its UIScreenTip, show the "ScreenTip" window, and keep its subscriptions in m_EventList so they are released with the window.

Once that window exists, every test can read from one shared helper, SceneWindowTests.ScreenTip(), which returns the last tip shown. I prefer that to a shared subscription helper because it checks what the user actually sees. In this test the whole subscribe/try/finally goes away and the assertion compares Dict.Get("StrDictionary_String_77") with ScreenTip(). The gray-button check stays. Asserting that no tip appeared becomes checking that the "ScreenTip" window is not visible. Because a stale tip can linger from an earlier step, asynchronous cases should poll with Frames until the expected text appears rather than checking for any non-null value.